Table2 has no way to list the column values one target contributes to the bindings, which are value, text, count and within-bounds probability, in that order. Callers need these as a plain sequence so per-target columns can be built or exported consistently.

Table2 already has a nested ChildItemEnumerator, a class that acts as both IEnumerable<object> and IEnumerator<object>. It takes an initial state in its constructor and exposes a Source. Nothing in the class returns that sequence for a single TableTarget, though. I'm adding a private EnumerateColumnValues(TableTarget) that builds the enumerator with an initial state of -2 and sets Source to the target. Callers then get the four values lazily, in the documented order. I'm reusing the existing enumerator rather than writing a yield-based method or building a list. That keeps one implementation of the column order and avoids materializing the values.

The -2 state probably marks an enumerable that has not been started yet, so each GetEnumerator call should hand back a fresh enumerator. I still need to check that against how the class handles its states. A test should enumerate one target and assert exactly four items, in the order value, text, count, probability. It should also enumerate the same result twice and get the same sequence both times.